Closing the editor's connection to Protégé can fail with an exception instead of cleanly shutting the link. Disposing that connection should complete without error and actually close the socket, so the other end sees the connection end rather than a hanging or half-closed link.

Today `disposeClient` ignores a null client; otherwise it calls `client.Close()` and then `client.Client.Dispose()`. The problem is the order. Once `Close` has run, the `TcpClient` probably no longer keeps its socket, so `client.Client` can come back null on at least some runtimes. The following `Dispose` then throws a NullReferenceException during shutdown. I could drop the explicit socket dispose and rely on `Close` alone. I could also dispose the socket before closing the client. Instead I take the `Socket` from `client.Client` before `Close` and dispose that saved reference afterwards. That keeps the intent of both calls and never touches the property after `Close`. The same helper exists in both the FluentEditor2014 and FluentEditor2015 projects, and both need the same fix. The null-client guard stays as it is.

The test should use a real loopback connection. I start a `TcpListener` on port 0, connect a `TcpClient` to it and accept the server side. Then I call `ClientDisposer.disposeClient` and check two things: the call does not throw, and a read on the server stream returns 0, meaning an orderly end of stream. The listener is stopped in a `finally` block so a failure does not leak it.